The accessory list view pool code casts every instantiated cell and every cell returned by `getCell()` to `AccessoryListViewCell` with `as`, even though the values already have that type. The casts are noise, and an `as` cast can quietly yield null where a type problem should fail at compile time. Clean this up without changing how the list pools, grows or fills cells.

In `Start`, `AddPooledItems` and the `WillGrow` branch of the pool lookup, a cell is made with `Instantiate(Cell) as AccessoryListViewCell`, and the data-filling loop does `getCell() as AccessoryListViewCell`. The `WillGrow` branch then puts the result straight into `PooledItems`, a `List<AccessoryListViewCell>`. For that to compile without a cast, `Cell` has to be typed as `AccessoryListViewCell` (or a subclass), so Unity's generic `Instantiate<T>` already returns that type. `getCell()` probably returns `AccessoryListViewCell` too, though its signature still needs a look. If so, every `as` is a no-op. Worse, if someone later changes a declared type, an `as` would turn the mismatch into a null reference at runtime instead of a compiler error.

I'll drop the casts and rely on `var` inferring the cell type. I won't swap them for explicit hard casts, because that only restates a type the compiler already knows. Nothing else in the loops changes: parenting to `ScrollViewPanel`, resetting `localScale`, deactivating pooled items, and adding cells to `PooledItems` all stay as they are. Behaviour should be identical. The check is that the project compiles, and that the list still grows the pool and populates cells via `SetAccessoryData` as before, with the same pool counts.